In the Shopee login code, some local variable names describe something other than what they hold. In the signing helper, the bytes being hashed are called a "string". In the login URL builder and in the login display method, the full login URL is called `redirectUrl`. That is easy to confuse with the separate `shopeeRedirectUrl` appended as the `redirect` parameter. The names should match the values so readers don't misread the flow. Behaviour must stay exactly the same.

In `shopeeAssinaturaObter`, the parameter `tmp_base_string` is the real string. It is encoded to UTF-8 bytes, and those bytes go into a local named `base_string`. That local is then passed to `hmac.ComputeHash`, so the name says "string" while it holds a byte array. In `shopeeLoginURLObter`, the value built from `shopeeHost`, the path, partner id, timestamp, sign and a trailing `&redirect=` plus `shopeeRedirectUrl` is stored in `redirectUrl`. `ShopeeLoginExibir` reuses that name for `temp.Item1` before handing it to `loginExibir`. That value is the URL the user is sent to for login, not the redirect target. Having `redirectUrl` and `shopeeRedirectUrl` side by side invites someone to pass the wrong one. I'll rename the byte local to `base_bytes` and both URL locals to `loginUrl`. These names fit the method name `shopeeLoginURLObter`.

This is purely a local rename. The tuple shape, the order of query parameters, the HMAC key and the lowercase two-digit hex formatting all stay as they are. Nothing outside these methods refers to the locals, so no callers need touching. A test should confirm behaviour is unchanged. For a fixed base string, the signature should be the same 64-character lowercase hex. For a given timestamp, the login URL should still contain `partner_id`, `timestamp`, `sign` and `redirect` in the same order.